In online games, the order timer on a pass surface runs down too fast when several players are connected. Every client broadcasts its own tick, so the countdown drops once per player each frame. With more players, orders expire sooner. The timer should fall by one step per tick no matter how many players there are, and it should keep working correctly after the master client changes.

Right now, when _isOnServer is set, every client sends RPC_OrderTimer to all clients with its own Time.deltaTime, via AllViaServer. Each client therefore applies one decrement per connected player each tick. I'm making only the master client send that RPC, since the master is already the one that handles expiry and broadcasts RPC_UpdateOrder. The other approach would be for each client to count down locally and drop the broadcast. I'm not doing that, because the timers would drift apart between clients. There is also a window between the master sending RPC_UpdateOrder and that call coming back through the server. During that window the master's timer could still read as expired and trigger the update again. So the master resets currentTimer to tableOrder.timer right away, and the update goes out only once.

I'm turning the expired-order test into a theory that runs both offline and online. In the online case, another player joins and becomes master, and the test steps the engine once. A single RPC_OrderTimer of 1 from that new master, followed by a one-second run, should lower the timer by 1, to three decimal places. The test also checks that there are no engine errors.